Leeching resources through the transfer fleet action gives the wrong totals. The system's Leeched values ignore how much is required per unit. The leech dirty check also keeps firing once amounts change. Leeched values should scale correctly, and recomputation should happen only when something actually changes.

When the stored resource values go out to the colonized star system, the code sets the base value of "Leeched{resourceName}" to plain `amount`. Nearby, `required` is also in scope. The per-resource leech should probably be the amount multiplied by that requirement, so I set the base value to `amount * required`. Refresh order still matters here. The system is refreshed before its empire so empire totals read the new Leeched values. Each fleet's NetLifeforce base is then overwritten, not added to.

In the check around line 495, when `leechableAmountsByResourceName[current]` differs from the freshly computed `num2`, the code marks `ColonizedStarSystem.LeechDirty` and returns. It never stores `num2`, so the comparison fails again on every pass. LeechDirty is set over and over even when nothing has changed. I store `num2` before flagging dirty.

A test should pin down two things:
- the Leeched property equals amount times required;
- a second identical pass leaves LeechDirty unset.